When someone creates a new deposit slip (入金伝票), the staff-in-charge field starts out empty, so the E_5_1 lookup is not filtered to the logged-in user's own staff. Registration also goes ahead without validating what was entered. New slips should default to the logged-in user's linked own-company staff, and invalid input should be reported as errors before anything is saved.

The constructor currently sets only _depositsCondition.id from depositId and leaves m_own_company_staff_id empty. A new slip, where depositId is null, therefore has no staff in charge, and whatever filters E_5_1 by that staff has nothing to use. The login info sits in PeldeRelWindow.CurrentProperties["LoginInfo"] as m_login_users. I'll take the first entry of m_login_user_connections and use its m_own_company_staff_id. A user can have no connections, so I use FirstOrDefault with a null-conditional, which leaves the field null instead of throwing. This needs System.Linq. I apply the default only when depositId is null, because an existing slip loads its own staff and must not be overwritten.

In the register command, the only checks today are the early return and the Q0003 confirmation before the API call. I'll add a call to _depositsCondition.RegistValid() after the confirmation and before IsBusy is set. If it returns any messages, they are shown with ShowMessage.ShowMessages as an error and the command returns. RegistValid probably lives in the condition model and still needs to be written or checked there. Tests should cover a new slip getting the default staff, a user with no connections, and invalid input stopping the save.